When communicating with the terminal over the serial port fails partway, for example through a read or write timeout, the port is left open and never released. Later attempts cannot reopen it until the application restarts. The port should always be closed and released, whether or not the exchange succeeds.

Right now this routine builds a new SerialPort on frmTerminalGiris.terminalPortNumarasi at 9600 baud and sets the write and read timeouts to 15000. It then does its exchange, drops the timeouts to 1500, and only at the very end closes the port if IsOpen is true. The comment already says the routine creates a port and closes it afterwards, but that only holds on the success path. Any exception in between, such as a TimeoutException, skips the close. The OS handle stays held and the next open of the same COM port probably fails with access denied.

I'll wrap everything from the timeout setup through the exchange in try, and move the IsOpen check and Close into a finally. I'll also call Dispose, since Close only runs when IsOpen is true and we create a fresh one each call anyway. I'm not catching anything here, so callers still see the original exception.

A test should force a timeout mid-exchange, then confirm the same port can be opened again right away.